When a Firebird table is imported into a C# model, a foreign-key column that allows nulls comes out as a non-nullable property, for example `int` instead of `int?`. That hides the fact that the reference is optional and makes a missing link look like id zero. Nullable foreign keys should produce nullable properties. Primary keys stay non-nullable.

In `ImportacionModelo`, the method that builds each property decides nullability with `!c.NoNula && !esPk && fk == null`. Any column that is part of a foreign key therefore loses the '?' even when the database allows nulls in it. An optional reference like FACTURAS.CLIENTE ends up as `int Cliente`, so a null in the database and a real id of zero can't be told apart. The primary-key exclusion makes sense, because a key must always have a value. The foreign-key exclusion doesn't: being a foreign key says nothing about whether the column is required. I'll drop the `fk == null` term and update the comment to mention only primary keys. The `[IsForeignKey]` attribute output stays as it is. A column that is both PK and FK stays non-nullable because `esPk` still applies.

`Propiedad` is non-public, so the test calls it through reflection. It passes a DataSet that has an empty "Columns" table and a FACTURAS table whose nullable INTEGER column CLIENTE references CLIENTES. The test asserts the output contains `public int? Cliente { get; set; }`.